NARROW strings whose characters take two bytes in the default encoding, such as BIG5 Chinese theme names, get a length prefix that counts characters, not encoded bytes. The reader then reads too little, and the content after the string misaligns. The prefix should count the encoded bytes so NARROW strings round-trip.

Right now the string serializer writes a short prefix. For WIDE_UTF8 it is the UTF-8 byte count, because the reader passes it straight to ReadBytes. For every other type, NARROW included, it is value.Length, the character count. NARROW uses the default encoding, set in Serializer.stringEncoding (the UserClient sets BIG5 if none is set). In that encoding a character can be one or two bytes. So for any string with double-byte characters the prefix is smaller than the payload, and a byte-based read stops partway through the string. Command and ThemeInfo rely on Write and Read matching exactly, and this breaks that.

I'll make NARROW compute its length as EncodeString(value, stringType).Length. Reusing the encoder keeps the count equal to what actually gets written, which is better than estimating it separately. WIDE keeps its character count. The short cast still wraps silently for long strings. The NARROW reader probably needs a look to confirm it treats the prefix as bytes. A test should round-trip a mixed ASCII and BIG5 string through Command and check that the value written after it reads back intact.